Some SDK tests build the UI they check by hand. The WuCru panel and the mission tracker are assembled on bare game objects with placeholder wiring, in an otherwise empty scene. They only imitate how the tea farm and a level hold these components, so they can pass while the real scenes behave differently. The boot-to-splash check also duplicates the start-up test elsewhere in the suite. The SDK tests should exercise the WuCru panel and mission tracking inside the real scenes with a realistic profile, and each behaviour should be covered in one place only.

Today `StartWuCru` starts `Scenes.EmptyLoadScene` and creates an inactive "WuCru" object. It adds `LegoIdSdkCallbackHandler` and `WuCruGUI`, calls `Placeholders.Wire`, activates the object, calls `Initialize` and steps one frame. The mission test builds its "MissionGUI" tracker the same way. The comment on `StartWuCru` admits it mimics "TeaFarmGUI.Start". Real scene wiring, a real profile and the real lifecycle are never exercised, so a broken reference in the tea farm or level scene would go unnoticed.

I want the panel to come from the tea farm itself. `StartTests.StartTeaFarmAtChapter` already gives a profile past the tutorial, with the crew briefing seen and the garage shown, and then loads the tea farm. I'll call it with chapter 7 and take the panel with `Object.FindObjectOfType<WuCruGUI>()`. A fresh profile is sent to the story viewer, so the chapter has to be well past the start. I'll check that at chapter 7 the tea farm really stays up and holds the panel; otherwise the lookup returns null. That helper is being reshaped around `Harness.Load` together with a shared `AtChapter`, and several StartTests and StoryTests setups move onto them.

For the tracker, I'll set `GameController.Instance.seed` to 1004, the area map's start level, and load `Scenes.LevelPlayer` for three frames. Then I find its `MissionGUI` and keep its transform, so the existing `Find("imageCheckmark")` check still works. Afterwards I load `Scenes.TeaFarm` for two frames before `SyncMissionCompleted`, since that is where completion is sent. This relies on the mission state and the current mission surviving both scene loads, probably through the persistent `GameController`. The assertions still need to hold: the "POST request failed" log and a null `CurrentMission`.

`BootGoesOnToSplashWhenNoKillSwitchArrives` goes away. Its "LEGO SDK initialized, switch to scene 'Splash'" assertion joins the start-up test that already asserts `Scenes.Splash`. Likewise, the fresh-profile tea farm check folds into the story test, and the game-over return moves into the lost-fight combat test, so nothing is lost. The tests should pin down three things: the real WuCru panel is present and usable at the tea farm, the level's tracker shows the checkmark after the metal chest interaction, and completion syncs from the tea farm.